The dictionary file keeps its per-character key index in its own dedicated index type. We want that index handled by the general sparse per-code-point value table instead, so loading, looking up, adding and saving character keys all go through one implementation rather than a parallel one. Behaviour must not change: character entries should resolve exactly as before, lazy creation on first add should still work, and empty or zero-count ranges should still be left out when saving. The class should also expose a default folder path next to the existing base directory and default file path.

Today `keyIndex` is a `KeyIndex`. It is built in three ways. `InitKeyIndex` builds it from a set of ranges and throws "CharacterInfoDictionary已存在" if it already exists. Adding a key builds it lazily through `InitKeyIndex(BlockCatalog.GetRanges())`. Loading builds it from the attribute list under `ItemFlag.CharacterIndex`. Lookup calls `Find(codePoint)` and walks the resulting `IntSequence` when `HasPositiveValue` holds. Saving only happens when `GetCount() > 0`: it calls `Finish()`, then iterates `GetRangeCounts()` and skips entries whose `Value` is 0.

I'm retyping the field to `SparseValueTable` and mapping the calls onto it: `FindValue` for lookup, `SetValue` for adding, `Save` for finishing, and `GetCoveredRanges` for the per-range counts. The stream-plus-ranges and stream-plus-attributes constructors line up, so every construction site keeps its shape. I could wrap the table behind the old `KeyIndex` surface, but that keeps a second layer doing nothing of its own. I'd rather have the dictionary call the table directly.

The main risk is semantics, not names. The lookup loop expects several keys per code point, so I need to confirm that `SetValue` appends to the existing sequence the way `Add` did, not overwrites it. `Save` must still run before the covered ranges are read, and zero-value ranges must stay skipped. I'll also check whether anything else still references `KeyIndex`.

I'm adding a `DefaultFolder` static next to `BaseDirectory` and `DefaultFilePath`, along with two more statics, `fij` and `fik`, whose purpose is unclear. Their initialisation in the static constructor still needs a look.

A test should write a file with several keys on one code point plus an empty block, then reload it. It should check that lookups return the same entries in the same order, that zero-count ranges are not emitted, and that a dictionary with no keys writes no character index at all.